The test loopback HTTP server answers posted requests one at a time on its listening thread. That makes it impossible to write a test where an earlier request is held back while a later one is answered first. We need that to check that the data source drops a stale query's answer when it arrives after a newer one. The server should let one responder call block on a later request without stalling the server, and its request count should stay correct.

Right now the listener loop calls GetContext, then on the same thread reads the body, increments Requests, calls the responder and writes the reply. If a responder blocks, say waiting on an event until a second query has been served, no later context is ever accepted. The test deadlocks until the wait times out. So each accepted context has to be handed off. The loop will only accept and queue work to the ThreadPool, and an Answer method will read the body, count the request, call the responder and close the response. I'd rather use the pool than a dedicated Thread per request, because requests are short and few. The loop must not wait on the handler.

Once answers run concurrently, the auto-property's Requests++ is no longer safe. I'll back it with a field, bump it with Interlocked.Increment and expose a read-only getter. The DataSourceReadsTheCube test still asserts six requests. Work items can also outlive Dispose, and an unhandled exception on a pool thread would take down the test process. So Answer catches HttpListenerException and ObjectDisposedException, the same kinds of failures the loop already tolerates. The class summary should say that each request gets its own thread. The new test should pin that the first Execute, held until a later Refresh has loaded, has its "Stale" answer ignored and no second Initialized state follows.